A new city building on floor 1 is not carried through its construction. The existing test jumps straight to collecting the free expendable and never shows that the building finishes after the server's construction time, or that finishing it starts the production timer. It also never shows that collecting restarts the timer at the full production length. The wanted behaviour is that a new building finishes, starts producing, hides the reward until it is ready, and after each collection runs the full time again. Players should get a working production cycle.

Today the test builds on floor 1 and checks that potions and stones are paid, that the city row holds city 5 at level 1, and that the floor shows "Lv1". It then collects with CityFreeItemGet and compares the stored c_time with mSvTime plus sixty times city_ability_4. Nothing checks the time between building and collecting. So a floor that never leaves its construction state would still pass, and so would a finish step that never starts the production. The cycle only holds together if the construction end, probably via "upFinish", clears createBool and sets mFreeProduce and mFreeProducedTime from c_time. Collecting has to reset mFreeProducedTime too, not only the stored row.

I want the test to wait the server's construction time plus one second and then follow the floor's CityState through the cycle. Right after building, createBool is set. After the wait it must be clear, mFreeProduce must be true, and fp_reward_obj must be hidden. c_time runs on the game's clock, which is ahead of the server's, so an exact match would be brittle. I'll check that mFreeProducedTime lies between the production length minus one and the production length plus BuildSeconds. After collecting, the remaining time should equal the full production length exactly and the reward should still be hidden. I compute the production length once and reuse it for the c_time check as well.

For the wait to be practical, the fake game server probably has to expose its construction time as Server.BuildSeconds and keep it short. Its city handling must then send the finish message that starts production. Those server pieces and the client's finish and collect paths still need a look, so the floor state matches what these assertions expect.